Every scene test that starts a run repeats the same three commands: play, a short wait so Play's own press is past, then a tap. EndlessGameTests, HintTests, LevelTests and ContinueTests each copy this sequence. If the start-up ever changes, every copy must be edited. Test authors want one shared way to start a run from SceneTest.

Right now each test drives MainScene.Run with "play", then "wait 0.2", then "tap". The wait is there so the tap counts as the first real press and is not mixed up with the press that triggered Play. The same three lines appear in two EndlessGameTests methods, HintTests' setup, LevelTests.PlayLevel and ContinueTests.FailAfterThreeStones. If the delay or the order gets out of step in one of them, that test quietly starts the run differently from the rest. I'll add a protected StartRun on SceneTest so all of them inherit it, with a comment saying why the wait is there.

The one subtle caller is LevelTests.PlayLevel. It asserts on the text that "play" returns to check "| level N |", so StartRun has to return the line from Play and not the result of the tap. The other callers ignore that value. No test behaviour should change. The existing tests still pass through the same command sequence, so running them unchanged checks that the refactor keeps behaviour.